The malote preparation screens carry leftover code that no longer does anything. A window-display flag on the base view model is kept but apparently unused. Screen instances register GUIDs that may never be used. The expedition screen subscribes to a close event whose handler does nothing effective. One summary comment is in English in a Portuguese codebase. This should be cleaned up so the screens are easier to read and maintain, with no change in behaviour.

The base view model exposes `ExibeJanelaCadastroDocumento`, backed by `_exibeJanelaCadastroDocumento`, which raises PropertyChanged when set. I believe nothing sets or binds it anymore, but I still need to search XAML bindings and derived view models before I delete it. A leftover binding would fail silently at runtime rather than at compile time. The `Principal` summary comment is in English, so I'll rewrite it in Portuguese to match the rest of the code.

The same cleanup reaches other files. The expedition view model subscribes to `MaloteItemCloseEvent`, but `OnMaloteItemClose` replaces `TramiteRetorno.Tramites` with an empty list and then searches that empty list. The lookup is pointless. The list reset may still be observable, so I'll confirm nothing relies on it, then drop the subscription and the handler together. The `GuidControl.AddGuid` registration in the preparation view model goes too. I need to check whether `PesquisarItem` still sends `_guidSun` and how replies are matched without the registration. After that, a build and a smoke test of both screens should show unchanged behaviour.